The window test classes each repeat the same start-up and clean-up: set the paid edition before each test and close every open window afterwards. The book and other-work tests also repeat one fold helper. I want one shared copy, so that new test classes stay consistent.

Right now BookTests, OtherWorkTests, BagFolderTests, DrawingTests and EnvelopeTests each implement IDisposable on their own. Each constructor sets DrawStar1.SoftFunction to 一般版, and each Dispose calls CloseAll. BookTests and OtherWorkTests also each carry a private FoldXs that rounds the first node's x of every fold subpath. When one of these copies drifts, a single class gets a different setup from the others, which makes failures confusing. I plan to move FoldXs into the Drawn module next to Folds, where the other helpers already live. The setup and clean-up go into an abstract base class that those five test classes inherit. I prefer this to a shared xUnit fixture because that setup has to run before each test, not once per class.

StartTests keeps its own Dispose because it also deletes settings. Its hand-written loop that disposes open forms should probably become CloseAll too. I still need to check that CloseAll covers everything that loop did. The existing fold and drawing assertions should pass unchanged after the move.